Pasting a window page into the project tree shows the page, but it is not really part of the project. Saving does not write it, unlike a page that is added normally, so the paste is lost. Pasting into the first category also fails when the project has no user window yet. A pasted page should save like an added page, and pasting should work in a project without user windows.

Today the paste path gets the new number from waitPastePage.WinId and calls AddExsitWorkbetchSubNode to put the page into the tree. It never hands the page to the page service and never tells the project manager that the page changed. Save probably writes only registered, changed pages, so the pasted page is dropped. I'll do what adding a page does: call PrjService.PageSvc.AddWindow with waitPastePage and newNo, then RegisterChangedPage(newNo, false), both before the tree node is built. I still need to check that AddWindow doesn't collide with another page under the same WinId.

The shared-shape branch for idx == 0 calls First() on the user-window list, and First() throws when the list is empty. The existing comment just states that assumption. I'll switch to FirstOrDefault()?.shapes, which lets an empty list fall through to the null check that is already there, so no shared shapes get copied. A test should paste into an empty project and into one with public shapes, then save, reload, and confirm the pasted page is there.